The end-to-end night tests only cover the plain path of building and selling the right pizzas and returning to the main menu. Several rules players meet every night are not checked: a pizza missing an ingredient must be rejected while the order stays and no money is paid; an extra ingredient must reduce that order's profit; the Double Money power-up must double pay only while it lasts and then be used up, while unused power-ups stay with the player; and enough XP must level the player up on the end-night screen. These scenarios need coverage so regressions are caught.

The scene tests drive a real night through a small helper layer. A test calls StartNight, which sets the level, runs the logo, loads the gameplay scene and steps frames until GamePlayController reports IsRunning and loading has finished. Then it uses Drop, Build and PushToOven as the player's hands and steps time with FrameLoop.Run. That is enough for one correct pizza. It cannot start a night with chosen power-ups, and it cannot play a night to the end.

For power-ups I want the path the power-up window takes on confirm. That means InterfaceControllerManager.loadlevel with the gameplay scene, the logo and a list of power-ups, followed by the same wait as the plain start. I will add a second StartNight that takes params PowerUp[]. A call with no arguments still binds to the existing parameterless StartNight, so current tests keep their behaviour. The other option was to set power-up state on GamePlayController after loading, but that would skip the loading path the player actually uses. For the end of the night I need a helper that loops while the game is running and the queue has a CurrentRecipe. Each pass builds the order, asserts ValidPizza and waits for the bake and sale. It then waits for the end-night scene and gives the result screen time to animate. The IsRunning check stops the loop if the night ends early.

The wrong-pizza test drops only Molho and Queijo, so Tomate is missing. It should pin the following: PushToOven returns WrongPizza, the current recipe is still the Tomate order, PizzaOutCount stays 0, the oven and its pizza are empty, no recipe slot stays checked, and scoreMoney stays 0. The rejection plays an animation, so the test must call callBackAnimateWrongPizza itself before rebuilding. Otherwise the next build may land on a pizza still being reset. The order then built correctly should pay 4, which is the plain price, because the combo was lost.

For the extra ingredient, Manjericao first has to be enabled for the player through the configuration. Once the correct pizza has it on top, the recipe panel should show a profit of "2" and a loss of "-2", and the sale should pay 2.

The Double Money test is the subtlest. The player is granted DoubleMoney and the night starts with DoubleMoney and SlowTime. The first slot should be fully visible and show the DoubleMoney sprite. After it is activated, FactorMoney is 2 and the first pizza pays 8, with the level performance bonus showing "4". After about 15 seconds in total, FactorMoney returns to 1 and the slot is empty. Playing out the rest of the night should then give a MoneyMission of 8 + 4 + 4. That is one doubled pizza and two plain ones, so the night probably has three orders, and I need to confirm that against the configuration. I also pin the inventory: exactly one SlowTime is still available, DoubleMoney no longer is, and its usage count is 1.

The level-up test sets XP to 90 and plays a full night. It expects level 2, one cooking point, XP of 120, a level bar reading "Level 2" at 120 of 300, a single notification saying "You won 1 cooking point!" and an interactable continue button. Every test also asserts that FrameLoop collected no exceptions.